After restoring the factory defaults, the settings object still reports the old Login, Encoder and other values; only ServerIp changes. Right after a restore, every property should match the defaults just written to disk, so callers don't act on stale settings.

Today RestoreDefaults writes factory values to all three RTSP config files, but the only default it stores on the object is ServerIp. Login, Encoder, StreamURI and the rest keep whatever they held before until someone reloads the file. Its own doc comment admits this. Anything that reads the object after a restore, and CreateConfig is probably one such path, sees a mix of new and old values.

I could assign each default to its property by hand. That would repeat every literal that already goes into the files, and the two copies could drift apart. Instead, once the main config has been saved, I'll call LoadFromFile(filePath) at the end of RestoreDefaults. The object is then filled by the same code that reads the file, so memory matches disk by construction. I'll rewrite the doc comment to say this. One thing to check: LoadFromFile has to read every property that RestoreDefaults writes, StreamURI included. The test should call CreateConfig on a kept instance and assert that ServerIp, StreamURI (rtsp://{machineIp}/screenlive), Login and Encoder hold the defaults.